Leaving the bike select screen with B after entering the long jump mode may leave GameMode_LongJump switched on, so a normal level picked next would be ridden as long jump. The test should show that backing out clears the mode and that re-entering sets it again.

The test reaches bike select from the long jump entry and checks that only GameMode_LongJump is set among the mode flags (Ball, Wheely, Flip and Spinner stay off). Then it presses A and expects the level to start. Nothing checks what happens if the player backs out of bike select instead. If the flag is left on, a normal level chosen next could carry the long jump rules. This is the user-visible risk. The menu code that handles B may already clear the flag, or it may need a fix. That still needs a look.

Before the existing A press, I want to press B and wait until SelectingBike is false and Navigation.MenuReady holds. Then I assert GameMode_LongJump is false. Next I press A and wait until bike select is open again, with _Can_Operate false and the flag back on. After that the test goes on as it does now. This checks both directions: leaving clears the mode and entering sets it. The 900 wait limit stays the same as the other steps, and each wait gets its own failure message.